The client no longer builds against the current shared client library and tray-icon package. Enum members it relies on have been renamed: warning log levels, connection states and disconnect reasons. A `UserType` name also now clashes between namespaces. Separately, the API address is fixed in code, so testers cannot point a build at another server without recompiling. Users also have to sign in again on every launch, because the session saved by the previous run is ignored. The client should compile, let the API address be set in configuration with the current server as default, and resume a saved session at startup.

In the login provider, the API entry point is a private const string. That means nothing outside a rebuild can change it. Disconnecting before login passes `VPNConnectionDisconnectReason.UserRequested`, and every warning here is logged with `LogLevel.Warn`. Elsewhere the code uses `ConnectionState.NOT_CONNECTED`, `DISCONNECTING` and `LogLevel.Fatal`, and the tray code uses the Hardcodet notify icon. The updated library and icon package use different names: `Warning`, `Normal`, `Disconnected`, `Disconnecting`, and no `Fatal`, so I map `Fatal` to `Error`. The same names are used across files, so these are mechanical renames that have to land together or the solution won't compile.

For the disconnect at login, I use `Normal` as the reason. That is the same member the view model and the tray disconnect use after the rename, so every disconnect path reports the same reason. `UserType` now resolves ambiguously in this file, probably because a newly imported namespace also defines one. I add a using-alias pointing at `GardeRo.Helpers.UserType` rather than qualifying every use, which keeps the rest of the file untouched.

The endpoint can't stay a const, because a const can't read configuration. I turn it into a static field initialised from the `ApiEndpoint` app setting through `ConfigurationManager`, with a fallback to the current address when the key is absent. The file then needs the `System.Configuration` import, and the project probably needs a reference to that assembly, which I still have to check. I considered passing the endpoint into the constructor. But the value is read in static context, and every caller would have to change. I also make the field internal rather than private, so code in the same assembly, including tests, can set it.

Two edge cases come with the fallback. The `??` fallback only applies when the setting is missing entirely. An empty `ApiEndpoint` value yields an empty base URL instead of the default, which is worth deciding on. How request URLs are joined to the endpoint still needs a look, because a trailing slash in the configured value might double up. The value is also read once, when the class is initialised, so editing the config file takes effect only on the next start.

For the session, I give the provider a constructor that copies `GlobalInfo.Settings.Token` into `Token`. A session stored by an earlier run is then used straight away. When nothing was saved, the token is simply whatever the settings hold, probably null. The existing invalid-token handling still covers a stale token. While connected it logs and skips the forced logout; otherwise it shows the login page, clearing credentials only when a saved token exists. That handling needs no change here, apart from the log level rename.

Outside this file, the `IsHidden` window check is called from the traffic refresh worker. It has to read `Visibility` through the window's `Dispatcher`. The exit dialog result should be compared with `== false` rather than calling `.Value` on a nullable. Tests should cover several things. With no `ApiEndpoint` key, the endpoint must equal the built-in address, and with the key set it must use that value. A new provider must carry the saved token. The login path must disconnect with `Normal` and still proceed when that disconnect throws, logging at `Warning`.